The month-card purchase screen still refers to the month-card purchase type by its old mixed-case name. That name no longer matches the BuyType enum, which is moving to upper-case member names. The screen needs to build against the renamed member, and buying a month card must behave exactly as it does now.

Today OnClickBuyBtn casts BuyType.MonthCard to int and passes it, with info.Id and info.Db.rmb, to TipsUtils.OpenVoucherPopWindow. OnBuyContinue passes the same cast value to SDKHandler.Pay. If Pay returns false, it calls MonthCardRequester.Ins.Active(info.Id). The enum member is being renamed to the upper-snake-case form that the rest of BuyType is moving to. Once that happens, both references here stop compiling. I only need to switch the identifier at both call sites. Renaming a member should not change its numeric value, but I still need to check in the enum definition that no explicit value moved, because the int goes straight to the voucher popup and the payment call.

I am not changing the Pay fallback or the argument order. Other files that use the old member name need the same update, and a project-wide search should find them all. A test should confirm that the int passed for a month-card purchase stays the same before and after the rename, and that both call sites in this screen still send that same type value.